When a data view field record has no tenant-specific override (null TenantID) and the field has no configured default, the record is lost and later code works with a null field. Saving a data view whose metadata cannot be resolved also fails badly instead of just reporting failure. Tenant field records should survive a missing default, and saves should decline cleanly when the view cannot be found.

Right now, when dataViewFieldMetaData.TenantID is null, the code calls GetDataViewFieldDefaultValues(dataViewId).TryGetValue(fieldIdentifier, out dataViewFieldMetaData) and writes straight into the field variable. If the dictionary has no entry for the field, TryGetValue sets the variable to null, so the record we just built or loaded is thrown away. The existing comment even describes this. If GetDataViewFieldDefaultValues itself returns null, the call throws. I want to look up into a separate local, and replace the record only when the dictionary is non-null, the key is found, and the stored value is not null. Otherwise the original record is kept, and I'll update the comment to say so.

In the save path, GetDataViewMetaData(tenantId, dataViewId, entityId) is used without a check, and the loop then reads AvailableFields. I'll return false when the metadata or its DataView is null, since this method already reports its result as a bool. Tests should cover a null-tenant record with no default, where it should be kept and not become null. They should also cover a null default dictionary, a default that is found and replaces the record, and a save for an unknown view returning false.